Several tests run a program's main window through Application.Run and each builds its own STA thread, starts it and joins it with a timeout. This boilerplate is duplicated. Each of these windows should run on its own thread with its own message loop, as the program's Program does. Otherwise, under Mono, the quit that Application.Exit posts can end a message box that a later test shows on the test thread.

Today the video converter test and the query escape test each create a Thread around a lambda that calls Application.Run, set it to ApartmentState.STA, start it, and assert that Join returns within 60000 or 30000 ms. Each carries a comment saying it is "its own message loop, as Program runs it". The reason behind this is easy to lose. Under Mono, Application.Exit posts a quit, and if the loop ran on the test thread, that quit would end a message box in a later test. I want that reason recorded once, so I am putting the thread handling into a small static helper in the shared test services file. It takes a ThreadStart and a timeout and returns the result of Join.

Returning a bool keeps each caller's own failure message ("elbeLio endet nicht", "lorneRa endet nicht") in its Assert.True. The per-call comments become redundant, and the query test file no longer needs System.Threading. The callers should still prove the window's loop ends within the timeout. They should also keep checking the outcomes that follow: the .ok file exists, there is no .err file, the exit code is 0, and the quit dialog is asked exactly once.